In StlReader, the helper that parses the numbers of ASCII STL vertex lines has a terse, unclear name. Readers have to look up its body to learn that it parses a double with the invariant culture. It should have a name that says what it does, with no change in behaviour.

The ASCII parsing loop splits each line, skips it when there are fewer than four parts, and parses parts 1 to 3 through a private static helper named TryF. That helper is a one-line wrapper over double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The name TryF suggests float, yet it produces a double, and it tells nothing about the invariant-culture parsing. I'm renaming it to TryDouble so the calls in the vertex loop read clearly. The method body, its signature and the skip-on-failure logic stay exactly as they are.

The method is private, so only call sites inside this class can reference it. I'll search the file for any other uses of TryF before renaming. No behaviour changes. Existing tests that read ASCII STL files should still pass as they are. A test that parses with a comma-decimal current culture would be a useful guard, but it isn't required for a rename.